On the offer redeem countdown screen, leaving with back does not stop the countdown, so an offer can still be redeemed later for a screen the user already left. When the time does run out, the screen closes on its own instead of letting the user read and close the "Redeemed! Thank You!" message. The label also shows a seconds value of 60 at every whole minute instead of rolling over. All three need fixing.

Right now the timer's tick handler redeems the offer, calls timer.Stop() and then immediately calls Finish(). That happens in both places where redemption completes, including the branch taken when ts.Minutes is above 4. Because Finish() runs straight after the dialog is raised, the activity goes away under the confirmation. I will drop both Finish() calls and let the dialog's Close leave the screen; I still need to check that its Close handler really finishes the activity. The other problem is that nothing stops the timer when the activity is torn down. After back, the timer keeps ticking and redeems later. Stopping the timer in OnBackPressed alone would miss other ways the activity can be destroyed, so I will override OnDestroy, call base.OnDestroy() and then timer.Stop().

The label computes (4 - ts.Minutes) and (60 - ts.Seconds), so at exactly one minute elapsed it reads 3:60. Working from the remaining total seconds, 5 * 60 - (int)ts.TotalSeconds, split with / 60 and % 60, gives 4:00 there and 3:40 after 1:20. On the final tick the same handler sets the label as well, and it should show 0:00.

A test should shorten the window, press back and wait past it, and check that the screen is unchanged. It should then reopen the redeem screen and let it run out. The dialog should appear with a Close button, closing it should return to Activity1, and exactly one redemption row should exist.